The report page has three problems. First, when the page sends a user to the ReportViewer, the link includes the database login name and password. That URL shows up in browser history and logs, and the viewer should not need those values from the link. Second, report names, file paths and parameter text go into the popup script and the query string unescaped, so a quote, ampersand or space breaks the popup or corrupts the parameters. Third, temp-file cleanup removes any file whose name merely contains the user id, so it can delete other users' reports.

The page has several report branches for PDF, Excel and Word output. Each one writes the exported file into ../Temp/ and names it after the report, a dash and the user id, for example fulln + "-" + iduser + ".pdf". It then registers a client script that calls window.open on that path with "?id=" appended. The path is joined straight into a single-quoted JavaScript literal. A report name containing an apostrophe therefore ends the literal early, and the popup fails with a script error.

In the branch that goes to the ReportViewer when graph is "1" or empty, the page builds a query from a template with svr, db, uid, pwd, rpt and par placeholders. It fills uid and pwd from CRConnectionInfo.GetUID() and GetPWD(), so the database login ends up in a URL the browser can see. None of the values are URL-encoded. An idPar holding "&" or "=", or a report path with spaces, silently changes how the viewer reads the query.

My fix has three parts. I drop uid and pwd from the template entirely rather than masking them, so the login never appears in the link. I wrap svr, db, rpt and par in HttpUtility.UrlEncode before substituting them. I pass the popup path through HttpUtility.JavaScriptStringEncode before putting it inside the quotes. I considered encoding the whole query string at the end instead, but that would also escape the "?", "&" and "=" separators. Encoding each value on its own is the correct granularity. The "?id=" suffix contains nothing JavaScriptStringEncode alters, so encoding the joined path plus suffix works. The sibling report pages need the same treatment so they stay consistent: pPageReport1x, pPageReportCrv and pPageReport1. Since the viewer will no longer receive uid and pwd, it probably has to get its connection details on its own. That still needs a look before this ships.

The cleanup loop deletes a file when file.Name.Contains(iduser). With short or numeric ids this matches too much. User "12" would also remove files belonging to "123" or "512", and any report whose own name happens to contain "12". The files this page creates always end with "-" followed by the user id, then the extension. So I check whether Path.GetFileNameWithoutExtension(file.Name) ends with "-" + iduser. That matches exactly the pattern the page writes.

This check still has edge cases. A user id that is itself the tail of another id after a dash, such as "a-1" and "1", would still collide. I accept that because the dash anchors the match much more tightly than before. When a Session value is null, Replace with a null replacement removes the placeholder, which is the same effect as before. HttpUtility.UrlEncode turns spaces into "+", which the viewer's query parser should decode back to spaces, but that is worth confirming.

Tests should check the following. A report whose name contains an apostrophe produces a script where the quote is escaped and window.open still receives the right path. The viewer URL has no uid or pwd keys. A par value with "&" and "=" arrives intact as a single parameter. Cleanup for user "12" deletes "rpt-12.pdf" but leaves "rpt-123.pdf" and "x12y-5.pdf" alone.